The proxy business object classes, such as PanelLink, PatternFeature, LeadCorner and the others in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, use the short names NonServerObjectBase, ObjectBase and ServerObjectBase in their base-class lists and override signatures. Those names are probably becoming ambiguous or resolving to the wrong type, because same-named types exist in both the proxy architecture and the contracts data namespaces. The wanted outcome is that every one of these classes names its base types unambiguously, so the assembly compiles and each override binds to the intended base member without changing behaviour.

Right now PanelLink derives from NonServerObjectBase by its short name. LoadDataFromBase takes an ObjectBase, and InternalGetChildServerObjects and GetChildServerObjects take a Dictionary keyed by ServerObjectBase, all by their short names. Which type each name binds to depends on the using directives and on what sits in the surrounding namespaces. The proxy side has Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses, and the contracts side has Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. When both are in scope, or a new same-named type appears, the short names can become ambiguous or bind to the other type. An override whose parameter type no longer matches the base declaration stops being an override and fails to compile.

I fully qualify each reference. The base class and ServerObjectBase point to the proxy architecture namespace. The LoadDataFromBase parameter points to the contracts data ObjectBase, which is the type the method casts to PanelLinkData. I could use an alias instead, like the ProxyArch alias one of the other files already uses. But explicit full names work the same way in every file, no matter what usings each one has. The method bodies stay as they are: the empty child-server-object methods and the "as PanelLinkData" cast that ignores other types.

The same edit has to go into PatternFeature, ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading, and probably more classes that share this pattern. I still need to check the remaining business object classes for leftover short-name uses. A build of the proxy assembly is the real check. A small test should confirm that LoadDataFromBase still fills a PanelLink from PanelLinkData and ignores other ObjectBase types. It should also confirm that both child-server-object methods leave the dictionary unchanged.